In the print dialog, the "Tilgungsplan" choice and the "Vorschau Tilgungsplan" choice lead to each other's action. Picking the plan should print it, and picking the preview should preview it. The print menu item should also reliably print the plan shown.

Today `Aktion` sets `DruckenAktion` to 1 when `rb1` (Tilgungsplan) is checked and to 2 for `rb2` (Vorschau Tilgungsplan). The class comment describes the same mapping. The code that reads `DruckenAktion`, probably inside `drucken()`, seems to treat 2 as printing the plan and 1 as its preview, so the two radio buttons end up swapped. I fix this in the dialog by swapping the two values and updating the comment. I leave the consumer alone because changing its meaning of 1 and 2 would affect every other caller. Codes 3, 4 and 0 stay as they are.

The print menu handler in Form1 calls `drucken()` without setting `DruckenAktion`, so it probably acts on whatever value the dialog last left. I have it set 2 first so it prints the plan. A test should check that `rb1` yields 2, `rb2` yields 1, `rb3` still yields 3, and that the menu prints rather than previews.